When the game restarts during a battle's units stage, the client rejoins the battle, but it can receive the current stage's action before the battle's first state arrives. That action is then lost. The battle view never enters the units stage properly, so the next-stage button and the tutorial that follows it stop working. The card row also marks cards as applicable when mana covers them even if there is nowhere to put them. The wanted outcome: a rejoined battle shows the right stage, and a card is offered only when it can really be placed.

Right now the event handler forwards each event to every handler. It checks `state != null && _state == null` inside the loop to choose between OnInitialState and OnBattleState. When an IDoAction arrives before any state, the handlers get it while `_state` is still null, so they have no state to work from. Nothing replays the action once the first state comes in. After a restart in the units stage the client is left with a state but no action, and the `action` property never becomes UnitChoose. I plan to hoist the initial-state check into a local, `initial`, so it is computed once before `_state` changes. I will keep the last action that arrives while `_state` is null. When the initial state is handled, I call Handle again with that stored action, using the same animations. This is simpler than queueing every early event or reordering things on the server, and it only affects the case where the client joins partway through a battle.

The second problem is in `chooseRow`. It checks only `x.info.mana <= _state.mana`. A unit card needs a free cell on the user's own board. A spell needs a unit on a board that is not the user's. HasPlace will check this through `playersBoards`, the board's `playerId` compared with the user's id, and cell occupancy, so the row and the tutorial stop offering cards that cannot be applied.

For the test, the first-battle tutorial test should restart while the battle is in UnitChoose and wait until the client is back in the battle. Then it clicks `battle.nextStepBtn` and checks that the match-3 lesson still starts. G9 probably needs a short tutorial units timer so that it is not held up by that stage.